In the flying drone AI script, two unrelated objects are held in local variables that share the one-letter name "r". One is the ragdoll spawned when the drone dies. The other is the projectile it fires at its target. Reading the death and attack code means tracing each use back to its Instantiate call to work out what "r" refers to. The same vague naming turns up elsewhere in the project. These locals should have names that say what they hold, so the force and torque code reads plainly. Behaviour must not change at all.

In the death branch, after isAlive is set to false, the code instantiates ragdollObject at the drone's position and rotation and stores it in a local called r. It then pushes the first child Rigidbody with AddRelativeForce, backwards by 30000 and upwards by 15000, and destroys the drone's gameObject. In the firing code a second, separate local, also called r, holds the instantiated projectile. That r gets an AddForce toward the target, with the aim raised by distanceToPlayer / heightAimOffsetFactor and the force scaled by 1/Time.fixedDeltaTime. If addRotationForce is set, it also gets two random relative torques. The code works. The only problem is that a reader has to stop and check which r is meant each time.

I'll rename the ragdoll local to ragdoll and the projectile local to proj. I considered a broader cleanup, such as caching GetComponentInChildren<Rigidbody>() in a local instead of calling it once per force. The cached call would return the same component, so it probably wouldn't change results. Still, it is a structural change rather than a rename, and I want this pass to have zero behavioural risk. So every expression stays character-for-character the same apart from the identifier. The name proj avoids colliding with the existing serialized field projectile, which is what gets passed to Instantiate. Neither new name should clash with anything else in scope, but a quick compile will confirm that.

The two variables live in different methods (or at least different blocks), so the same name never caused a real conflict. That means renaming one cannot affect the other. I need to catch every reference inside each block: two for the ragdoll, and three for the projectile, one force plus two torques inside the addRotationForce branch. A missed reference would fail to compile rather than behave wrongly, so any mistake shows up immediately. The same kind of rename applies in the bullet ricochet script (r becomes impact), the steering code (tempVar becomes uphillFactor) and the door script (TheAngle becomes playerLocalPos). All of them are local-only.

There is nothing new to test functionally. A play check should show the same results as before. The ragdoll should still be thrown backward and up on death. Projectiles should still launch from transform.position plus 1.2 up, offset toward the target by launchPosOffset. When addRotationForce is enabled, projectiles should still spin. A clean compile is the main guard.